The sprites page setup looks up the "Upgrade Button" and "Evolve Button" children of the content transform twice each. It does this once to assign the page's button fields and again to hook up their click listeners. The duplicated lookups are noisy, and if a name changes in one spot but not the other, the field and the listener could drift apart. I want each button found once and used for both jobs, with no change in behaviour.

Right now the setup routine calls content.Find("Upgrade Button").GetComponent<UnityEngine.UI.Button>() to set m_upgradeLevelButton through Set. A few lines later it repeats the same Find and GetComponent to add sprites.OnUpgradeClicked to onClick. The "Evolve Button" is handled the same way for m_evolveLevelButton and sprites.OnEvolveClicked. Both resolutions hit the same child, so the result is the same, but the string literal is written twice per button. A rename that reaches only one copy would wire the listener to something other than the stored field, or make one Find return null while the other works.

I'll resolve each button once into locals, upgrade and evolve, declared together, and pass those same references to Set and to AddListener. I'm not putting the lookup inside a helper. This is a one-off pair in a single method, and a local keeps the order of the surrounding Set calls as it is. A missing child still fails at the same Find and GetComponent expression, only earlier in the method. No other file has to change for this. A test could build the page and check that m_upgradeLevelButton and m_evolveLevelButton are the very instances whose onClick fires OnUpgradeClicked and OnEvolveClicked.